In the CATMathSetOfPoints wrapper, DistanceTo and SquareDistanceTo pass a raw native pointer taken from the CATMathPoint argument. Nothing keeps that argument alive during the native call. The garbage collector can finalize it mid-call and free the native point while it is still being read, which gives intermittent wrong distances or crashes. Both methods should keep their arguments valid for the full call.

Both methods read CATMathPoint.getCPtr(iP).Handle into a local IntPtr and then call into MathematicsPInvoke with it. After the handle is read, the JIT can treat iP as dead. Only the bare IntPtr crosses the boundary, so nothing stops the GC from collecting the wrapper and running its finalizer. That finalizer probably frees the native point while DistanceTo__SWIG_0 or SquareDistanceTo__SWIG_0 is still using it. The right fix is to place GC.KeepAlive(iP) right after the native call, before the pending-exception check. Passing the HandleRef itself would also work, but that means changing the P/Invoke signatures. Putting KeepAlive right after the call matches how the other wrappers are being fixed, including CATMathGridOfPoints and CATMathAxis.

The ref ioIndex parameter is unaffected, and the behaviour on exceptions stays the same. Other overloads in this class that take wrapper arguments probably need the same check. A good test calls DistanceTo in a loop on temporary points while forcing GC.Collect, with finalizers running, and expects stable results and no crash.